When a new memory becomes readable, because the chart's new position advances, or when a new picture book entry is unlocked, nothing marks the corresponding menu with a "new" notice. Players miss fresh content. Both events should raise the new-content indicator on the right menu.

In UserDataManager, the block that advances chartNewPosition to chartNowPosition saves the value to PlayerPrefs and stops there. The method that appends a flag to pictureBookReleaseFlagList does the same: it persists the joined list and returns. An attention mechanism already exists, with SetAttention, attention keys in SaveParamConst and a new-flag value. These two unlock points never call it, so the memory and data entries get no badge.

The simplest fix is to call SetAttention at the exact point where each unlock is persisted. That means ATTENTION_MEMORY with the new flag after saving chartNewPosition, and ATTENTION_DATA with the new flag after saving the picture book list. Setting it here, rather than in each caller, means every path that unlocks content raises the badge. The picture book method appears to return early for a flag that is already present, before the Add call. If so, a repeat unlock will not re-badge, but I should confirm that. The constants probably already exist in SaveParamConst, and I still need to check that. A test should advance the chart and release a new picture book flag, then assert that each attention key reads as new. It should also check that a duplicate release does not set the flag again.